The itinerary result item shows the trip distance in kilometres in its "Details" text, with the bus lines listed underneath. The itinerary model no longer exposes a distance, since it is no longer read from the service. The result item should stop showing a distance and should list only the bus legs ("Bus <line> : from → to"), each on its own line, in the item's line list.

The item's setup fills "Times" and "Duration", then builds a details string. That string starts with Distance converted to km and formatted to one decimal, and a "\nBus …" entry is added for each leg that has a "line". MobilityModule.Itinerary is being reworked. It now takes the departure time from the first leg and the arrival time from the last leg, and it drops Distance. So this code cannot keep reading pItinerary.Distance. With the distance gone, "Details" is the wrong name for what is left, so I am pointing the text at a child named "Lines" instead. The prefab probably has to rename or replace that child, and I still need to check that. If the child is missing, transform.Find returns null and the item throws.

I could keep the leading-newline pattern, but once there is no distance prefix the first entry would start with a blank line. I am appending "\n" after each bus leg and trimming at the end. That handles the last bus leg cleanly: the text ends without a stray newline. The class summary should drop the mention of distance. A test should check that an itinerary's item "Lines" text holds exactly its bus legs in order, with no leading or trailing newline. It should also check that a walk-only result leaves the text empty.